Two expression generators in SumPuzzle each carry their own copy of the same check: is there still a pair that is not in the recent record and needs no carry? The copies differ only in which first numbers they try, and even their comments disagree about what they check. I want this check written once and shared by both, so the two cannot drift apart. Which pairs count as fresh, and the puzzles that come out, must stay exactly as they are now.

Both methods first pick a total and then scan candidate UnorderedPair values. A candidate is fresh when it is not in this.recent and Core2.RandomUtil.HasCarry reports no carry. The first method tries every first number i from 10 while i < total, with Second = total - i. The second method, the tens-plus-remainder one, uses i from 1 to tens, where tens = total / 10, and sets First to i * 10. The bodies are otherwise the same. Its comment only says "記録にない組" even though it also checks for a carry, which shows how the copies are already starting to diverge.

I am folding both loops into one private helper. It takes the total, a step and an inclusive last first number, and starts at 10. This fits because both scans are really the same arithmetic progression of first numbers. The first method becomes step 1 with last total - 1, which matches i < total. The second becomes step 10 with last tens * 10, which gives exactly 10, 20, …, tens*10. Passing a step and an upper bound is simpler than passing a predicate or a candidate list, and it keeps the check readable in both callers. Returning early on the first match also drops the mutable flag and the break.

On edge cases: when total is 10 or less in the first method, or tens is 0 in the second, the loop does not run and the result is false, as it is now. When total is a multiple of 10, the second method still includes the candidate whose First equals total and whose Second is 0, just as before. A test should fix hasFresh for small totals, for multiples of 10, and for a record that holds every no-carry pair, and it should confirm that the generated pairs match the current behaviour.